Several relation accessor provider methods in the opcode relation class have names that don't match what they provide. One has a typo ("Fromat"), and two carry unrelated names ("SWModuleOccurrenceParameter", "SegmentRelation"). A doc summary also says "segments" where it means prepare actions. This misleads anyone reading or searching the code. The method names and summaries should describe the relation each provider serves, without changing the registered relation ids.

Each provider in this class is registered through its RelationAccessorProvider attribute string, such as "torneTec_EIF_Datahandler_Opcode_Info". Going by the existing comments, the method name plays no part in registration. Even so, the names are wrong. OpcodeFromatRelation is misspelled. The provider for the opcode info relation is called SWModuleOccurrenceParameter. The prepare-action provider is called SegmentRelation, and its summary talks about assigning segments. Comments were added to explain the mismatch, but that only documents the confusion. I'll rename the methods to OpcodeFormatRelation, OpcodeInfoRelation and OpcodeActionPrepareRelation, fix the summary to say prepare actions, and delete the apology comments because they no longer apply. I'll leave the comment about the format relation being separate from the action relation, since it is still accurate.

The attribute strings and the GetRelationAccessor1 ids ("torneTec_EIF_Opcode_Info", "torneTec_EIF_Opcode_Action_Prepare") stay exactly as they are, so lookup behaviour shouldn't change. The risk is in any code that refers to these methods by name, such as direct calls, reflection on method names, or nameof. Nothing else in the project is being edited, so before renaming I still need to search the solution for the old identifiers. A test worth having would check that the three attribute ids still resolve to providers that return the expected underlying relation accessors. That confirms the renames don't affect registration.